The office host code carries small style inconsistencies. In one place the result of the serialized dispatch goes into a temporary variable that is only returned on the next line. In another, the login path's tuple uses a lower-case element name next to a capitalized one. It should read consistently and plainly, with no change to behaviour, so later readers and reviewers aren't tripped up.

In the `OfficeHost` request path, the action runs inside `dispatch(...)` under the gate. Its result is assigned to `outcome`, and the following statement returns it. The `finally { gate.Release(); }` wraps the whole block, so returning the awaited dispatch result directly keeps the same ordering: the await completes, the inner `finally` has already called `store.ResumeSession(staff, UserAccessKind.Local)`, and the gate is released after the return value is computed. Dropping the local removes noise and changes nothing observable.

In the login handler, the dispatch result is cast to `(Session actor, string Revision)`, mixing casing between the two elements. I'll rename the element to `Actor` to match `Revision`. The uses that touch it are the session dictionary entry (with the 12-hour expiry and the revision) and the JSON response. Tuple element names are compile-time only, so the cast and the stored tuple behave the same. The anonymous object's property is still spelled `session`, so the response shape clients see stays as it is. This sits alongside similar tidy-ups elsewhere, such as renaming a helper and inlining a one-use endpoint string. No new test is needed. The existing login and dispatch tests should keep passing, and a check that the login JSON still exposes `session` and `token` would confirm nothing leaked into the wire format.